The startup test in IndításTeszt reads the two outer tab labels and the window title live. It only passes if it runs before the other tests, or if GombokTeszt's per-test cleanup puts the main window back to its first screen. The startup checks should hold in any test order without that cleanup. The temporary work folder should also be removed when the test process exits.

Today the environment module shows Főablak, waits until it is visible and then does nothing else. IndításTeszt then checks lbllap0.Text, lblLap5.Text and Főablak.Text against Data.ini and the OS name. Other tests change these, for example by switching groups in GombokTeszt. That is why GombokTeszt carries a Dispose that clicks back to group 1 and tab 0 and fakes a mouse move to restore the title. This is fragile: any new test that changes the labels would need the same cleanup.

My plan is to capture the three values right after the Várj in the startup UI block, into a public array Induláskor, and have IndításTeszt assert on that snapshot. The GombokTeszt Dispose can then go. The name-day and weekday labels are still read live; I should check that no test changes them. While I'm in this module, the ProcessExit handler that kills the mono server will also delete Munkamappa recursively. The server is killed first so it holds nothing open in that folder. The startup test should still fail on a wrong ini label or a title missing "SP-0 ]".